The view model files in the Studio app have built up using directives that nothing in them references anymore. This leads to compiler and IDE warnings and makes real dependencies hard to see. We want these unused imports cleaned out with no change in behaviour.

This view model file imports WelroVex.Studio.Application.Abstractions, Infrastructure.Assets, Infrastructure.FileSystem and WelroVex.Studio.Views, and nothing in the file uses them. They make the class look coupled to assets, file system and view layers when it isn't. Several other view models, including ShellViewModel, have the same problem, some with a long list of dead imports and aliases. Some of those files also import the same namespace twice. I want to remove only the directives that resolve nothing, not restructure any code. I also want to avoid switching on project-wide analyzer enforcement in this same change.

The edge case is a namespace that is only referenced through an extension method, an attribute or a source-generated partial. Those uses are easy to miss. I'll let the IDE's unused-using analysis decide which directives go rather than judging by eye. I'll keep the Comments, Library, Settings, Media, Controls and Services imports here because the file relies on them. The check is that the solution still builds cleanly, with no new errors and no ambiguous-reference warnings, and that existing tests still pass unchanged.